The culling pass in InfiniteWaveGridController keeps a one-off local that only copies -spawnMargin, so the left and right bounds are written two different ways. Tidy this so both bounds are expressed the same way, with no change in which tiles get destroyed.

The cull loop collects keys into toRemove because the spawned dictionary cannot be changed while it is being enumerated. For each entry it checks viewport.z > 0f and then compares viewport.x against two limits. The left limit goes through a local, leftCull, set to -spawnMargin. The right limit is written inline as 1f + spawnMargin. The local adds nothing: spawnMargin is already read on every entry for the right bound, and having one named bound and one inline bound makes the check harder to read.

I'll inline -spawnMargin in the condition and drop the local. The comparisons stay strict (< and >), so a tile sitting exactly on a margin is still kept. The Destroy call and the toRemove.Add call are untouched. I'm not adding a leftCull-style local for the right side either, since spawnMargin is already a clear name. A test should confirm that tiles just inside each margin survive and tiles just past either margin are destroyed, matching the current behaviour.